The generator gets two kinds of pattern wrong. When several variables are written identically, as in "[[0|1]][[0|1]][[0|1]]", they do not vary on their own: every copy shows the same member, so the eight combinations come out wrong. Also, a member or reference member that contains "$", such as "$0.99", "$0 off" or "US$$", is changed instead of printed as written. Every variable should take its own member, and all text should come out exactly as the user typed it.

Right now each row starts from Pattern. For each variable, regexesReplacingVariables[i1].Replace replaces every match with the chosen member. If two variables have the same symbol text, their regexes probably match the same spots. The first variable then fills every copy, and the later ones find nothing left to replace. I want each variable to replace only the first occurrence still in the string, with a count of 1. Variables are handled in order, so variable i1 should land on its own symbol, since the ones before it have already been consumed. References are different. A reference repeats its variable everywhere it appears, so it keeps replacing all matches.

The "$" problem comes from passing the member as a replacement string. .NET reads "$0" as the whole match and "$$" as a single "$". Escaping the text would work too, but a MatchEvaluator that returns the member leaves it untouched with less fuss, so I'll use an evaluator in all three Replace calls. The lambdas capture i and i1 in the loop, but they run inside Replace, so the values are still current. It may still need a check whether inserted member text can match a later variable's regex. Tests should cover the three identical variables giving "000 … 111" in order, and the "$0.99"/"$5"/"US$$" pattern with its references, which must show every dollar form exactly as written.